In the detailed parameter dialog for a component pair, editing a cell and then pressing Cancel still changes the scenario in memory. The edited initial value or bounds remain, and a later Apply or save can store values the user threw away. Cancel should discard every edit made in the dialog, so that only Apply changes the scenario.

Today detParamGrid_AfterEdit calls ParseRegParamGrid on every cell edit. That rebuilds the whole pair from the grid and immediately calls rgScenario.SetBinParams. The class summary and the comment in AfterEdit already admit this: edits land in the scenario in memory, and only Apply stores them. Cancel has nothing to undo, so the scenario keeps the rebuilt pair. I could snapshot the pair when the dialog opens and restore it on Cancel, but that means deep-copying the params and guarding every way the form can close. Simpler is to keep the rebuilt pair in a new field, editedParams. Then btnApply_Click calls SetBinParams with it before writing, and only when it is non-null, because Apply with no edits should behave as it does now. I also update the summary and the comments.

The test builds a scenario with one A12 parameter for C1/C2 and shows the dialog. It sets a grid cell, fires AfterEdit, and then Cancel. It asserts that the original pair object is still the only entry in RegParams and that InitialValue is unchanged, at 1.0.